The element revisions file under Fenneza.Xpress.Undo.Revisions.Element still has using-aliases for style-manager types (AS, ASDao, CS, CSDao, Styles) from XA.Core.TableSubsystem.Style.StyleManager. They get in the way of a clean build across the Fenneza.Xpress/XA.Core split. The file should compile with only the imports it really uses.

The file opens with a block of aliases: AS, ASDao, CS and CSDao, plus StylesType for Styles. All of them point into XA.Core.TableSubsystem.Style.StyleManager. The revision code in Fenneza.Xpress.Undo.Revisions.Element probably no longer refers to any of those short names. If so, the aliases are dead weight at best. At worst they are the reason the file fails to compile, if those nested types have moved or no longer exist under that path. The wider cleanup across the solution is doing the same thing elsewhere: stale aliases are dropped, and ambiguous or wrong-target ones are replaced with fully qualified or corrected ones. So I will delete these five aliases and leave the other imports as they are, including DM, DataMan and the SchemaLayoutManager namespace.

The risk is that some code in the file still uses AS, CS or StylesType. I still need to search the body for those names before I delete anything. If a use turns up, I will switch it to whatever type now lives under XA.Core.TableSubsystem.Style, rather than keep the alias. A test only needs to confirm that the project builds and that element undo/redo revisions behave as they did before.